The uninstall progress pane is not reliable. The view model's Progress changes are raised from engine callbacks, yet the pane reacts to them by reading its progress bar off the UI thread. It can also keep reacting after it has moved on. When the bar reaches its maximum, the pane should advance exactly once, and only while it is the current view.

Right now UninstallProgressControl_PropertyChanged calls UninstallProgressBar_ValueChanged directly whenever Progress changes. Progress is raised from Burn engine callbacks, so the handler probably runs on an engine thread. There it reads UninstallProgressBar.Value and Maximum, which WPF only allows on the owning thread. The handler also never unsubscribes from the view model. Once Value reaches Maximum, every later Progress change reruns the "move to next" block, even after another pane is current. That can re-enable Next or navigate again at the wrong time.

I'll marshal the relay onto InstallerMain.BootstrapperDispatcher with Invoke. That dispatcher is captured for this purpose, and Invoke keeps the call ordered and synchronous. I'll also add a second gate: MainViewModel.Instance().CurrentView must be this pane. When the gate passes, I unhook the PropertyChanged handler so the step runs only once. InstallProgressControl gets the same treatment. A test should raise Progress from a background thread and check that reaching maximum advances exactly once, and that nothing happens when the pane isn't current.